Several controllers turn a move's nature and type numbers into labels by switching on bare integers such as 0 to 4 and 0 to 2. The meaning of each number lives only in comments, so the mapping is easy to misread and could drift from the rest of the game's data. The labels should come out exactly as today, with the switches written against named values that say what each number means.

In ControladorSalaTienda the two label helpers switch on a raw integer. For naturaleza, 0 to 4 map to "Gris", "Azul", "Rojo", "Verde" and "Amarillo". For tipo, 0 to 2 map to "Physical", "Technique" and "Mixed". Any other value leaves the string empty. ControladorScrollView repeats the same switches and ControladorCajas repeats the type switch, and only comments record what each number means. I want the cases to read as the game concepts they stand for, using the Naturaleza and TipoMovimiento enums with members such as Gris or Fisico. The switches still take an int, so each case casts the enum member to int. That keeps every caller and the method signatures as they are. Changing the parameter types would spread much further.

The risk is that an enum's underlying values might not match the old literals. I need to check that Naturaleza has Gris=0 through Amarillo=4 and that TipoMovimiento has Fisico=0, Tecnica=1 and Mixto=2. If any of those is off, labels would silently change. Out-of-range values must still produce an empty string. A test should feed 0 to 4 and 0 to 2 through each helper, assert the same labels as before, and check that values like -1 or 5 still give an empty string.